Changing a sort column while the sort settings are being saved in the background can collide with that save. UpdateSorting modifies the shared sort list with no coordination while the save may be serializing it. Sort updates should never run during a save, so saved settings stay consistent and saving does not fail.

Right now UpdateSorting searches _sortInformation for an entry with the same DataSourceGuid. If none exists it adds the new one. Otherwise it copies SortMemberPath and Direction into the existing entry. Then it starts a save in the background so the UI never waits on the disk. Nothing guards the list, and the doc comment already admits that an update running while a background save serializes the list can collide with it. The save probably already holds _fileLock while it writes. That makes _fileLock the obvious thing to share: if the lookup, the add and the field copy all run inside lock (_fileLock), no change can land during serialization.

I keep the background save call outside the lock, because the save takes the lock itself. Since that call is kicked off to run in the background, holding the lock there would at best serialize the work for no gain. I still need to confirm the save really locks _fileLock around serialization. Any other writers to _sortInformation should take the same lock. The doc comment needs updating to match.

A test should run UpdateSorting concurrently with saves and check that the file always holds one entry per GUID and that no serialization error occurs.